The histogram wrapper classes call into the native layer through entry points on Module1 with unclear short names, such as cic, czd, cxh, cxk, cif and dca. Reading a wrapper method tells you nothing about which C++ method it reaches, and checking that, say, TH2F.Adopt really calls the TArrayF setter means hunting down the definition. Every such entry point should carry a name that states the C++ class and method it binds, so the wrappers can be reviewed and maintained. Behaviour must not change: the same arguments, defaults and instance offsets.

Right now every native call in NTH2F goes through a Module1 member with a short opaque name. AbstractMethod calls cic with the instance cast to TObject*. AddAt and Adopt call czd and cze on the TArrayF that sits at offset 712 into the instance. The static TH1 helpers go through cxh, cxi, cxk, cxl, cxs, cxt, cxu and cxv. The TObject statics use cif, cih, cig and cii. The TH2F-specific statics use dca, dcb, dcd and dce. None of these names says what it binds to, so a wrong mapping would only show up at runtime.

I'll rename each entry point to the class that declares the C++ method, then an underscore, then the method. That gives TObject_AbstractMethod, TArrayF_AddAt, TH1_AddDirectory, TH1_GetDefaultBufferSize, TObject_GetDtorOnly, TH2F_Class_Name and so on. I name them by the declaring class rather than the wrapper class because the same entry point is shared. cxh serves NTH2F, the TProfile2D wrapper and the TH3I wrappers alike, and it really is TH1::AddDirectory. Naming it per wrapper would mean either duplicate entry points or a name that is wrong in every other caller. I also considered leaving the short names and adding comments or local aliases in each wrapper. That would scatter the mapping across many files and still leave the Module1 declarations unreadable, so renaming at the source is cleaner.

The cze case needs care. Both Adopt and Set in NTH2F call it, with a NetToCPPArrayfloat in one and a NetToConstCPPArrayfloat in the other. Both therefore become TArrayF_Set, and I must not split them into two names. ari, used by SetBit, becomes TObject_SetBit. cid and cie become TObject_MayNotUse and TObject_Obsolete.

The defaults have to survive untouched. The parameterless AddDirectory passes true, SetDefaultBufferSize passes 1000, SetDefaultSumw2 and StatOverflows pass true, and the short SmoothArray passes 1 for ntimes. The +712 offset for the TArrayF and the +652 field read stay as they are. The DefaultBufferSize, DefaultSumw2 and ObjectStat properties call the same entry points as the static methods, so their getters and setters must be renamed in step. Otherwise the property and the method would drift apart.

Since Module1 is shared, the rename has to land everywhere at once. That covers the Module1 declarations themselves and every wrapper that uses these names, including the TProfile2D and TH3I wrappers. There, for example, cys, cyt, czw and czx map to TArrayD_AddAt, TArrayD_Set, TArrayI_AddAt and TArrayI_Set, and dmo through dmu map to TProfile2D members. Other wrappers probably use the same TObject and TH1 entry points too, so I'll search the whole project for each old name. A stale reference will fail the build, which is the main guard here.

For tests, a clean build across all wrappers is the first check. Beyond that I want a few behavioural round-trips through NTH2F. Setting DefaultBufferSize and reading it back, both through the property and through the static getter, should return the same value. Toggling AddDirectory should be reflected by AddDirectoryStatus. ObjectStat should match GetObjectStat. Class_Name should return the TH2F class name, and ImplFileName should be non-empty. Adopt followed by AddAt on a small array should leave the expected contents. Together these confirm that each renamed name they exercise still reaches the same native method as before.